Editing a company payment that is paid into a locker does not update its cash-drawer entry reliably. If the edit request carries no linked drawer id, or the payment moves to another branch, a second drawer entry is created next to the old one. The drawer entry also keeps the old transaction date and branch after an edit. Editing a payment should update its existing drawer entry so that the amount, date, branch and locker stay in line with the payment.

In the update path, `data` looks like the stored record and `model` the incoming one; the code already copies some stored values, such as `TransactionDate` in one case, onto `model`. When `model.Out > 0` and a locker is set, the drawer entry is looked up with `model.ClinicMoneyTransactionId` and `model.ClinicBranchId`. Both come from the client. If the client drops the id, the lookup misses and a new entry is probably inserted while the old one stays. If the branch has changed, the branch filter rejects the real entry. On a match, only `In`, `Out`, the locker and the modified fields are updated, so the date and branch go stale.

I will copy `data.ClinicMoneyTransactionId` onto `model`, so the client can no longer change or clear the link and the save writes the stored value back. I will look up by the stored id, clinic and the `CompanyPaymentToClinic` type, with no branch filter. The id already identifies the entry, and a branch filter would break branch moves. On a match I will also set `TransactionDate` and `ClinicBranchId` from `model`. The removal path for the non-locker case probably uses `model.ClinicMoneyTransactionId` too, and with the copied value it should now find the right entry; that still needs a look. Tests should cover four cases: an edit with a missing or different id updates the existing entry rather than adding one; a branch change updates the entry's branch; a date change carries through to the entry; and clearing the locker removes the linked entry.